Every call to Populate on a calibration wake-up configuration tells the wake-up handler to enable or disable it, even when the enabled state is unchanged. Repopulating from the same OHI data should leave the wake-up alone and notify it only when its enabled state actually changes.

Today Populate works out `_enabled`. It is true when the TP_BLOB's CAL_WAKEUP references this device id, and false otherwise, including when TP_BLOB or CAL_WAKEUP is null. Then it always calls `_calibrationWakeup.HandleConfigurationEnabling` with the result. Populate is probably run again whenever the OHI data is reloaded, so the handler gets a fresh enable or disable each time even when nothing changed. That likely triggers needless work or resets state held on the wake-up side.

I will record `_enabled` before the recomputation and call the handler only when the value differs. I keep the notification inside Populate instead of making `HandleConfigurationEnabling` idempotent, because the handler may be shared and its own logic still needs a look. One edge case is the first populate. If `_enabled` starts false and the data leaves it false, no call is made. I need to check that the wake-up side also starts out disabled, or it will never be told. Tests should cover this: repeated populates with the same data produce no calls, a false-to-true or true-to-false flip produces exactly one call with the new value, and a null TP_BLOB while enabled disables it.